The console frame's command loop gives poor feedback in some cases. When "doc" is asked for a function that has no documentation, it prints an empty line. "tag" with no text quietly sends an empty tag to the DTM. "send" and "validate" run even when the child has never been connected. Each of these cases should print a clear message saying what is missing, so the user knows what to do next.

Right now the "doc" case prints whatever m_Dtm.GetDocumentation(id) returns, so an empty string comes out as a bare blank line. "tag" always builds the DtmDevice parameter XML around SecurityElement.Escape(arg) and passes it to SetParameters, even when arg is empty. "send" and "validate" call Send and Validate directly, whatever the connection state. None of this fails loudly; the user just gets output that tells them nothing.

For "doc" I keep the NeedId check and only change what gets printed: if the result is a non-empty string, print it; otherwise print "function <id> has no documentation". The pattern match on string also covers a null return. For "tag" I stop at an empty arg with "a tag text is missing", which matches the wording of the existing "a function id is missing". For "send" and "validate" I add a NeedConnection helper shaped like NeedId. It returns a bool and prints "the child is not connected; connect first" when false. I decide connectivity from m_Child.CommModule.CommunicationReference being empty, since that reference is what a connect fills in. I probably need to confirm that Disconnect clears it, or the guard will pass after a disconnect. I don't guard "disconnect" itself, because disconnecting an unconnected child is harmless and already reports its own result.

Tests should check each message: empty documentation, an empty tag arg, and send/validate with an empty CommunicationReference. They should also check that the normal paths still reach SetParameters, Send and Validate.